Swiping right through the multiplayer mode screens plays the wrong transition: the first swipe plays the second-to-third animation and the second swipe plays the first-to-second one. Also, a plain tap leaves stale state, so a later swipe can be judged before the finger lifts. Both should behave correctly.

EndBool is set when a touch ends, and per its comment it is cleared only after a swipe with movement has been judged or when a match starts. A tap ends a touch without movement, so nothing clears it. The next touch's Began resets startPos and directionChosen but leaves EndBool true. The judging code probably reads EndBool alongside directionChosen, so once movement picks a direction mid-drag, the stale flag can make the swipe count before the finger is released. I will clear EndBool in TouchPhase.Began, next to directionChosen. I prefer this to clearing it on a no-movement end, because every touch then starts clean, whatever path the previous one took. I will update the doc comment to match.

The right-swipe branch has the animation names swapped. SwipeCounter 1 should play "Swipe1_2" and SwipeCounter 2 should play "Swipe2_3". Both branches still call Game_Mode_Right. A test should check two things. First, after a tap followed by a slow drag, the swipe is judged only on release. Second, each counter value plays its matching clip.